In the mod manager's service class, the path of a mod's folder is worked out twice: once in Uninstall and once in a local function inside DescribeConflicts. Both pick the active or inactive mods folder based on IsActive. Two methods also build Nemerle lists by hand with reverse loops, even though a helper elsewhere already does this. ListSnapshots returns snapshots in the reverse of the directory enumeration order. I want one place to compute a mod's directory, list building that keeps source order, and snapshots listed in directory order, with no other change in behaviour.

Right now Uninstall deletes the folder given by Path.Combine(mod.IsActive ? game.ActiveModsPath : game.InactiveModsPath, mod.Folder). DescribeConflicts builds the same path through a local function, Dir, before it calls GetConflicts. If the folder layout ever changes, both places have to change together, and that is easy to miss. Uninstall can't use a local function that lives inside DescribeConflicts, so I'll pull the expression out into a private static helper that takes the game and the mod. Both methods will call it. The result stays the same for active and inactive mods.

The list code is the other duplication. ListSnapshots starts from Nil and conses each directory onto the front while it iterates Directory.GetDirectories. That reverses the enumeration order, which I think is an accident. The contents method does it more carefully. It walks both the groups and each group's items with Enumerable.Reverse before consing, so its output keeps the source order. The ModInstaller class already has MakeList<T>(IList<T>), which builds from the back to keep order, but it is private. I'll make it internal and use it in both places rather than writing a third local helper. MakeList only accepts IList<T>, so I'll run each Select through ToList. Each group's Item2 is already a string array and can go straight in.

The edge cases are mostly about order and emptiness. For the contents method, the order of groups and items should be the same as before, since the old double reverse already preserved it. Groups whose item arrays are empty (new string[0] when the saves folder or settings file is missing) should still become an empty list. ListSnapshots does change on purpose: snapshots now come back in GetDirectories order instead of reversed. Any caller that sorts by the DateTime half won't notice. Code that relied on the reversed order, probably the snapshot UI, still needs a look. When the snapshots folder has no subdirectories, the result should still be the empty list, and MakeList with an empty list should return Nil.

Besides making MakeList internal in ModInstaller, nothing in this file's interface changes. The signatures of Uninstall, ListSnapshots, DescribeConflicts and the contents method stay as they are. In the same spirit, the main form has repeated error MessageBox calls and a local Refuse function that could be folded into one error-display method. That is a separate, mechanical cleanup.

A test should check these things. First, Uninstall removes the folder under ActiveModsPath for an active mod and under InactiveModsPath for an inactive one. Second, DescribeConflicts compares the same two directories as before. Third, ListSnapshots returns names in the same order as Directory.GetDirectories, with creation times. Fourth, the contents method keeps group order and item order, including empty groups. A small test of MakeList itself, covering an empty input and a multi-item input, would show that the order-preserving behaviour all of this relies on actually holds.